The bridge contract still calls the providers on either side of a bridge "VelvaNix" (IVelvaNix, VelvaNixInformation, SourceVelvaNix, DestinationVelvaNix). The name is opaque and says nothing about the role these objects play. Bridge authors and server code read more clearly when the provider types and the source/destination properties are named for what they are: the providers a bridge connects. The rename should change no behaviour.

Today every call into an IDataSourceBridge (GetLocalState, ShouldUploadItems, UploadCompleted, SupportsProviders) passes provider handles typed as IVelvaNix or VelvaNixInformation. The selected bridge exposes them as SourceVelvaNix and DestinationVelvaNix. In this file, the bulk local-state loop and the single-item cached check both read those properties. The BridgeSelector helper CreateVelvaNixInformation builds a VelvaNixInformation from an ICoreProvider's AddInName, AddInVersion and Capabilities. I am renaming the concept to IBridgeProvider and BridgeProviderInformation, and the properties to SourceBridgeProvider and DestinationBridgeProvider. The helper becomes CreateBridgeProviderInformation and keeps its single ICoreProvider parameter, still passing the same three values.

This is a pure rename, so the host-view interface and the retrying wrapper around it have to change in step with every call site. That covers the property-display code, the sync-state evaluator, upload completion, and the should-upload filter, where the local variable also becomes destinationBridgeProvider. The SelectedBridgeWithProviderInformation type and whatever else calls CreateBridgeProviderInformation probably need a look too. Because the V1500 host view is a contract that add-ins build against, existing bridge implementations will need recompiling. I still need to check how the add-in pipeline handles that. No logic changes: the LocalState.Cached comparison and the argument order stay as they are. The build is the main check. Existing bridge tests should pass unchanged once they use the new type names.